The maintenance screens set their ribbon button icons from eIcones_ImageIndex_16_32 using an inconsistent mix of names. The product types screen draws Novo, Detalhar and Excluir from book_add, drawer_next and book_delete, and Fechar from door. Other screens pick other icons for the same actions. The icon enum now has one name per action, and the screens should use it, so that the same action shows the same icon everywhere and the code no longer depends on the older names. The buttons' captions, item names and click behaviour must stay exactly as they are.

Right now the product types maintenance control builds its ribbon with Funcoes_RibbonControl.Criar_Grupo and Criar_Botao. It makes a "Principal" group holding Novo, Detalhar and Excluir, and a "Fechar" group holding one button that closes ParentForm. Both groups are tagged "##". The icons come from eIcones_ImageIndex_16_32 members named after the picture, not the action: book_add, drawer_next, book_delete and door. The same member is passed for both the small and the large image.

The trouble is that each screen picked its own icon for the same action. The fabricantes screen uses Add_Image_32 and FrmFechar_Image_32. The fornecedor types screen uses Detalhe and Close. The turnos screen uses i03_Incluir_Item and i02_Sair_da_Tela, and the familias screen uses ic_Adicionar. The enum now exposes one action-named member per action: Novo, Adicionar, Detalhar, Excluir, Fechar, Buscar and Renomear_1. Pointing every screen at those gives one look per action.

Here the fix is a rename at four call sites: book_add becomes Novo, drawer_next becomes Detalhar, book_delete becomes Excluir and door becomes Fechar, passed as both the small and the large image as before. I considered keeping the old members and remapping their image indexes inside the enum. That would leave two names for every action and hide the mismatch instead of removing it, so I am updating the callers. For "new", this screen takes Novo, as turnos does. Fabricantes and familias take Adicionar. I keep that split rather than forcing one choice here, but it deserves a look later.

Captions, item names such as barButtonItem_Novo and barButtonItem_Detalhe, the "##" tags, and the handlers ObjBotao_Novo_ItemClick, ObjBotao_Detalhar_ItemClick and ObjBotao_Excluir_ItemClick all stay as they are. So does the Fechar lambda calling ParentForm.Close(). If the old members are later dropped from the enum, every remaining screen that uses them must be updated first. Screens not yet converted probably exist, so I would search the whole solution for book_add, door and the other old names before removing anything.

Since only enum values change, the compiler catches any member that does not exist. A useful test builds the ribbon for this control. It should check that each of the four buttons has the image index of its action-named member for both sizes, and that captions and item names are unchanged. It should also check that clicking Fechar still closes the parent form. A quick manual look that every screen shows the same icon for the same action would confirm the goal.